Several small methods in the ZLib namespace store a result in a temporary `retVal` local and return it on the next line. This adds noise without adding meaning. The methods should read as single direct return statements, with the output they produce left exactly as it is.

Both `ToString` overrides build a string and then return it through `retVal`. The first joins `Message`, ":" and `int_mess`. The second joins `_MessClass`, ":" and `Message`. `SRC_OK` builds a `Crc16Ccitt` with zero initial value, compares `ComputeChecksum(FileData)` to `Crc`, and returns that bool through a local as well. None of the locals is reused or inspected, so I fold each expression straight into the `return`. The same cleanup is being done elsewhere in the project, such as the channel array and `CreateChannel`, and matching that style keeps things consistent. I keep the `crc16` local because it names the checksum object and inlining it would make the line harder to read.

Nothing else depends on these locals, so no callers change. Evaluation order and the resulting values are the same. A test only needs to confirm that `ToString` output and `SRC_OK` results are unchanged, both for a matching CRC and a mismatched one.